In BindPanel, the handler that reacts when a child plugin enters or leaves full screen names its parameter with the single letter `q`. This makes the method hard to follow, especially next to the margin-saving and margin-restoring logic that refers to it many times. The parameter should have a descriptive name so the handler reads clearly. Its behaviour must not change.

ChildPluginOnFullScreenModeChanged receives the child plugin whose full-screen state changed. When the child goes full screen, it saves the child's current relative and non-client margins into originRelativeMarginTypes, keyed by the child, and sets both margins to zero thickness relative to Window. When the child leaves full screen, it restores the saved margins if there is an entry for that child. In either case it then calls childPluginSetBind again so the html "inBind" marker is hidden or shown. Everything refers to the child through `q`, which says nothing about what it is. In a method that uses the child as a dictionary key, reads its Window.Layout and passes it on, that is easy to misread.

I'll rename the parameter to `childPlugin` and update every use inside the method. I'm not reshaping the logic, pulling the layout into a local, or touching the comments. This is a pure readability change, and keeping it mechanical makes it trivial to review. The parameter is local to the method, so the event subscription and any callers that pass the method as a delegate are unaffected. Nothing else needs to change. No new test is warranted; existing behaviour around saving, restoring and the bind marker should stay exactly as it is, and a normal build confirms no reference to `q` is left.